Several local variables in this core SCM file have numbered placeholder names: `pars1` for a SQL parameter list, `param1` for a single SQL parameter, and `service0` for a metadata service. The names say nothing about what the variables hold, which makes the batched stock-count SQL and the supplier lookup harder to read and review. Give these locals names that describe their contents, matching the same cleanup in neighbouring files. Behaviour must stay exactly the same: the same SQL text, the same parameters and the same execution order.

In the stock-count input routine, `pars1` is first built with a single `@InputId` Int64 parameter and attached to the first merge that sets FBASEACCTQTY and FSECACCTQTY. Later it is reassigned to a new list holding one parameter named by `sFid`. That second list is then shared by every later merge in the batch: the FACCTQTY conversion and its rounding, the FEXTSECACCTQTY conversion and its rounding, and the final FCOUNTERROR/gain/loss update. The whole batch then runs through DBUtils.ExecuteBatch. Elsewhere, `param1` wraps the supplier id array as a udt_inttable `@FID` parameter for an ExecuteReader. `service0` is the IMetaDataService used to load the "STK_StkCountSchemeFilterFileds" form metadata.

Nothing here is broken. The need is readability. `pars1`, `param1` and `service0` read like leftover scaffolding, and they sit next to real domain names like `billFormMetadata` and `roundSql`. The sibling files are getting the same treatment (`sql1`, `reg1`, `arg1`, `dtLimitDay1` and others), so this file should follow suit.

For the parameter list I'll use `sqlParams`. The obvious short name `param` is already taken in this method by the UnitConvertParam local, and reusing it would not compile. Something like `convertParams` would also blur the two. `supplierIdsParam` says both what the udt_inttable holds and that it is one parameter. `metaDataService` mirrors the interface name. I considered going further and giving each SqlObject its own freshly built list, or inlining the SqlParam into the ExecuteReader call. Both would change the structure of the code rather than just its names, and this should stay a pure rename.

The one subtle point is the reassignment. The first SqlObject captures a reference to the original list containing `@InputId`. The `new List<SqlParam>()` that follows creates a separate object, so the first merge keeps `@InputId` and the rest get the `sFid` parameter. A rename keeps that aliasing exactly as it is, because I'm only changing the identifier, not when lists are created. I also need to make sure every use is caught: the declaration, the reassignment, both Add calls, and each of the six `new SqlObject(sSql, …)` constructions. One missed use would either fail to compile or, worse, if a stray `pars1` survived as some other symbol, silently attach the wrong list. In practice it would fail to compile, which is reassuring.

Nothing outside these methods should reference these locals, since they are method-scoped. The SQL strings, the parameter names `@InputId`, `@FID` and whatever `sFid` holds, and the format arguments all stay the same. No callers or other files need to change on account of this one.

For verification, the build is the main guard. Beyond that, a check should confirm that the stock-count input update still sends the same batch: the first statement bound to `@InputId`, and the remaining five merges bound to the `sFid` parameter with the same fid value. It should also confirm that the supplier lookup still passes the full supplier id array as `@FID`. If there is an existing test around the count-input recalculation or the supplier query, running it unchanged should be enough to show nothing moved.